In online matches, other players' movement is not carried between devices. Each device's copy of a remote player stays at its spawn pose. Player objects built by the host need to send the local player's position, turn and aim to the other copies in the room, so everyone sees each other move.

When the game is online, the host's player builder currently attaches a fixed set of Photon relays to the root. That set covers id, health, animation controller, weapon manager, propack effector, gameplay event sync and player manager. Nothing in it covers the transform, so position and rotation never leave the device. I am adding the transform relay to the same array so it gets set up the same way as the others.

The relay only forwards data. Something on the object has to read the local pose, send it, and ease remote copies toward what they receive. That is the TransformSync component, so it is added beside the relay. Its setup coroutine now starts transmission and subscribes to playerManager.playerDied. That is why its playerManager has to be assigned right here, before that coroutine runs; otherwise it probably throws a null reference. The mediator finds the relay with GetComponent on the same object. It seems to be created from TransformSync, which the lines do not confirm. The relay must exist on the root before that happens, which probably holds because both components are added in this same step. Offline, neither component is added, so nothing changes there.

A test should build an online player and assert three things: both components are on the root, playerManager is set, and the mediator is wired to the relay. It should also check that an offline build has neither component.